The TLS certificate initialisers call helpers with unclear names like qel and qkj, so anyone reading InitCryptCertInt or InitCertNode cannot tell what gets set up. Those helpers need descriptive names that say what they initialise, matching the renaming already under way elsewhere in Module1.

Right now InitCryptCertInt casts the item to TLSCryptCert and passes the addresses of its pinfo and store fields, each with null, to qel and qkj. InitCertNode passes qkj a TLSStore pointer taken 4 bytes into the node. From these call sites, qel probably sets up a certificate pinfo block and qkj sets up a TLSStore. The short names say neither, and the same opacity is being cleared across Module1, for example qei becoming ApplyDesignColors.

I am renaming by purpose, to InitCertPInfo and InitStore, which fits the existing Init* pattern used by InitCryptCertInt and InitCertNode. Behaviour stays identical: same arguments, same casts, same 4-byte offset. The helper definitions and every other caller of qel or qkj across the partial class still need checking so the build stays consistent. No test should see any difference, so a build and the existing tests running unchanged are enough.